When input is piped or redirected, the interactive prompts lose lines. Each prompt opens a fresh reader on standard input, which can read ahead and throw away answers meant for later prompts. End of input also crashes with a NullReferenceException instead of quitting cleanly. Scripted runs need every answer to reach its own prompt.

Today the prompt method and the "Hit return key" method each build a new StreamReader over Console.OpenStandardInput() with Encoding.Default. A StreamReader buffers, so when stdin is a pipe or file, the first ReadLine can pull several lines into a buffer that is then thrown away. The next prompt's new reader starts past them. Console.In is a single shared reader, so switching every prompt to it keeps any read-ahead for the next caller. I'm not adding a static StreamReader of my own, because the entry-point code around the "Return キーを押してください" prompts reads through Console.ReadLine / Console.In. A second buffered reader would still race it. Those call sites need the same switch.

ReadLine returns null at end of input, and result.Equals("^C") then throws NullReferenceException instead of OhError. I'll treat null like "^C" and throw OhError("Quit."), so a short script ends through the normal quit path. In the return-key method the line is discarded, so null there is harmless. A test should feed several answers through redirected stdin and check that each prompt gets its own line. A second test should close input early and expect OhError rather than a crash.